The per-recipient event routing in the client view still uses an older set of world event names, so it no longer matches the event kinds the world raises and the frame encoder now writes. Several current events are never routed to clients: walking, work, pick-ups and drops, hits, shots, boat loads, scouting, strength, land changes and tree removal. Each event kind needs to reach exactly the right audience again: the owner, whoever can see the settler or tile, or every recipient. Player standings should also be withheld in free play rather than in competition.

Today the event switch in ClientView decides who hears what. Mana and miracles go only to the owner or a spectator. SettlerPathChanged and SettlerMoved reach a recipient only if it knows the settler, has not had a snapshot of it this tick, and can see it. Training, manning and promotion events go through RouteSettlerEvent. Construction and garrison events go through RouteBuildingEvent. StorageChanged goes to the owner or to anyone who sees its tile. Enemy and monster alarms go to everyone. Those names describe an event set the world no longer raises. FrameEncoder already switches on BuildingPlaced, BuildingChanged, BuildingRemoved, SettlerAssigned, SettlerSpawned, Walk, Work, PickUp and Drop. The wire protocol has matching kinds such as Walk, Shot, BoatLoad, AltitudeChanged and TreeRemoved. So this switch has to be redone against the current WorldEventKind and not patched name by name.

For each new kind I am keeping the rule of the old case it takes over, not inventing new audiences. SpellCast replaces the miracle events as an owner-only matter. StrengthChanged, ScoutSent and EnemySighted are also the player's own business, so they join that group. The old alarm cases broadcast to all recipients, and I do not want a sighting made by one player leaking to the others. Walk takes over from the path and move events, and Work, PickUp, Drop, SettlerHit, Shot and BoatLoad belong there too. Each is a visible act of one settler, and each must not be sent again on a tick when a snapshot already carried that settler. SettlerAssigned and SectorCrossed go to RouteSettlerEvent. BuildingPlaced, BuildingChanged and BuildingCaptured go to RouteBuildingEvent, and its constructed check becomes BuildingPlaced. The separate StorageChanged case goes; stock probably travels as BuildingChanged now, and I will confirm that against the world code.

The land events need the most care. AltitudeChanged, TerrainChanged and WearChanged cannot use the fog-and-resend rule that trees and crops use, because height, terrain and wear are sent whole on joining and no sector resend carries them again. A change hidden in fog would simply be lost. So they go to every recipient, and the comment should say why. TreeRemoved, on the other hand, is an ordinary ground change. It sits beside TreePlanted, TreeFelled, CropPlanted and the renamed CropRemoved, and it is gated on sector visibility and _shownThisTick.

The remaining renames are plain ones: PlayerChanged, MarkerPlaced, TerritoryChanged, BuildingRemoved and RockChanged. The last two keep their existing logic, the remembered-building path and the rock-footprint scan. In ShowSector the rock record now exposes Size and Levels instead of Wild and Amount, so the RockChanged write there has to read those fields.

The standings rule changes as well. Right now all players' status is written unless the mode is Competition. The rule I want is to withhold standings only in free play, so the test becomes Mode != GameMode.Free, and the comment should follow. I still need to check what other GameMode values exist now, so that no mode ends up sending or hiding standings by accident.

Other code also has to line up. FrameEncoder.WriteEvent needs a case for every kind this switch forwards, or those events will fall through silently. RouteSettlerEvent and RouteBuildingEvent probably still test old names elsewhere and need a look. Tests should pin the audiences. A Walk or Shot from a settler the viewer cannot see must not reach that viewer, and it must not be repeated after a same-tick snapshot. An AltitudeChanged in fog must still reach every recipient. SpellCast and EnemySighted must reach only the owner and spectators. Standings must be present outside free play and absent in it.